The round-end tests repeat the same three steps each time a test leaves a fight through a dialog's quit button: click quit, wait until the active scene is "home_scene", then let two frames pass. The tests for a win, for the home victory's free chest and for a loss all spell this out by hand. The dialog tests also repeat the wait for the next fight scene to start. Both sequences should be written once and shared, so a change to how the tests wait for a scene is made in one place and the test copies cannot drift apart.

Three tests in RoundEndTests each end a round and then quit home with the same sequence: Host.Click on the dialog's quitButton, RunUntil the active scene is "home_scene", then Host.Frames(2). The three are QuitAfterAWinShowsTheGameVictoryAtHomeUntilTheBackKey, TheHomeVictorysFreeChestKeepsTheHomeUiHiddenUntilTheWheelCloses and QuitAfterALossGoesHome. RoundEndTests already has a private static NextFight that waits for a new FightSceneUIManager instance with Data.allowFire set. DialogTests copies that predicate inline after the continue-with-ads click.

I'll add a small static QuitHome(Button) helper next to NextFight and have all three tests call it with WinRound().quitButton or LoseRound().quitButton. Every caller passes a Button, so the helper takes a Button rather than the dialog. The waits stay exactly as they are, including the two extra frames, which probably let the home scene's popups and UIRoot children settle before the assertions look for GameVictoryPopup. QuitHome stays private because only this class uses it for now.

For the fight wait I'll make NextFight internal and have DialogTests call RoundEndTests.NextFight(fight) in place of its inline copy. Its condition is the same, so that test behaves as before. A shared test-helper base is another option, but with only one cross-class caller, widening the access on the existing method is enough. Nothing else in the assertions changes. The tests still pin down the GameVictoryPopup coin text "200", the "victory" animator state, the home UI staying hidden and the firework child. For the loss, they check that there is no popup and the main UI is shown. After the refactor the existing tests only need to keep passing; no new test is needed.